A chasing stone that rolls left moves much more slowly than one that rolls right, and can even fail to move. Its acceleration pushes to the right whatever its direction, so the two forces cancel for a left-moving stone. A stone should move at the same speed in either direction, just mirrored.

In ChasingStone's movement code, finalSpeed is set to speed or -speed based on isMovingRight, and then speedAcceleration is always added to it. A comment there even says so: with speed 1.5 and acceleration 1.5, the force is 3 to the right and 0 to the left. So a left-moving stone gets no net force. The fix is to give the acceleration the same sign as the direction. I'm keeping the speed and acceleration values as they are, because the right-moving case already behaves as intended. The misleading comment goes.

For the test, I'll add a second stone called "Left" at V(30, 0) in the EnemyTests Stone helper, with isMovingRight set to false through Engine.Set. It needs its own Rigidbody2D and CircleCollider2D but no AudioSource. Once the level has run, the test should assert that its x velocity equals the negative of the main stone's velocity, to three decimal places. That checks the two directions are mirrored, not just that both stones move.